The report page header type is being reworked so it no longer accepts collection-initializer syntax. The report builders that fill in the Company, Name and Period headers must keep producing the same page header, in the same order, once that rework lands.

Right now the report builds its page header with a collection initializer on XmlPageHeader. It creates the "PageHeader" object and lists three XmlReportHeader entries inline: Company (the licensed customer's name), Name (from GetReportTitle) and Period (the localized prefix plus FormatPeriod of ReportPeriod). That syntax only compiles while XmlPageHeader is enumerable and has an accessible Add method. The page header type is probably being changed to an explicit method for adding headers, so the initializer would stop compiling.

I'll keep the same three header objects in the same array order and add each one through a loop on pageHeader.AddHeader. Then xrd.AddPageHeader receives an equivalent object. The notes report uses the same pattern and needs the same rewrite. Other callers that still use the initializer form need a search. A test should check that the rendered page header has Company, Name and Period in that order, with unchanged values.